The entity wrapper class behind all the drawing commands has method names that say nothing about what they do. Reading the extended-data tag, writing it back, setting an entity's type, loading its geometry and checking which kind of element it is all hide behind names like "getdoors", "getcpus", "getrobots", "pushzhs" and "getroads". Every selection filter and tree-view handler built on these calls is hard to read and easy to get wrong. The methods and their call sites should get names that match what they do, and the commands should behave exactly as they do today.

Right now the command code opens each entity by wrapping its ObjectId in a GHCLENT. It calls getdoors() to load the stored tag and checks whether `type` is empty. It then calls pushzhs() to pull in the entity's data, and getrobots(...) plus getcpus() to set a type constant and save it back. Whether an entity counts as a trunk text, a single-building outline, a dimension, a KZX line and so on is decided by a row of predicates such as getroads(), getblocks(), getstairs(), gethouse(), getchdhs(), getnames(), getghdhs(), getfields(), getgardens(), getaxis() and getclasses(). Only isDH() and isnoprint() say what they test. The long `||` conditions in the selection routines can't be checked by eye.

The cause is naming only. The bodies already do the right things, so I want to rename without touching any logic. From the call sites I can tell what each method does. getdoors reads the tag, so it becomes readTag. getcpus writes the tag, so writeTag. getrobots is always called with a GHCLENT.type_* constant, so setType. pushzhs loads the entity, so readEntity. The predicates map to the type they test: getroads→isZH, since the trunk branch elsewhere copies `text` into `zh`. getclasses→isBuildingAxis, and getblocks→isBuildingSingle, which fits pointInExtents. Then getstairs→isDim, gethouse→isDimOther, getchdhs→isKZX, getnames→isAsistPrint, getghdhs→isYDHX, getfields→isCurrentBuilding, getgardens→isAxisPos and getaxis→isWQX. Inside GHCLENT I rename the helpers too: pushnames→readBlock, pushfields→readXY, getspeed→getLocatePoints and getdatabases→transformBlockPolyline.

I could keep the old names as thin wrappers marked obsolete and move callers over slowly. The calls all live in this project and the compiler catches every missed one, so a clean rename in one go is simpler. It also avoids leaving two names for the same behaviour. isDH and isnoprint already read well, so I leave them alone.

The risky spots are the two big selection conditions. Each old predicate must map to exactly one new one, and no term may be dropped or doubled. In the "select all" filter, the thirteen terms map one-to-one. The getclasses() term stays paired with the check that the entity is a Line, so it becomes isBuildingAxis() under the same check. In the negated filter used to build list1, the ten terms map the same way. I keep each term in the same position, so short-circuit order is unchanged too. The type_dwdh comparison and the empty-type guard stay exactly as they are.

Beyond this file, the batch-ordering and tree-view code call the same methods and must be renamed with it. That covers the trunk/axis/single/dim/dwdh dispatch, the order update that writes the tag back, and the pane refresh that reads entity and tag. Inside GHCLENT, readBlock still calls readEntity first, and pointInExtents uses the renamed predicates. I should still look for any place that refers to these methods by string, such as reflection or command tables, since the compiler won't flag those. Other source files that change along with this need the same treatment.

A test should show that behaviour is unchanged. For a drawing with one entity of each tagged type, the "select all tagged" and "select printable" filters return the same ObjectIds as before. A setType followed by writeTag and then a fresh readTag gives back the same type and zh. readEntity followed by readBlock on a scaled block reference gives the same transformed polylines as the old pushnames path.